After reloading phases, error messages and depth flags sometimes show up on the wrong lines in the phases grid. Reloading should attach each line's results to the line the grid actually displays. Setting new data should also properly release the old line view models.

In the reload method, each line view model in PhaseSources is disposed, but it stays in the list and is reused to reload its phases. The list order may no longer match Project.Phasage.PhaseSources, which is the order the grid follows. So error messages and depth flags produced during the reload probably end up on lines that are not where the grid puts them. The fix I want is to dispose the old lines, clear the list, and rebuild it through AddLine from the project's phase sources before calling RemoveAllPhases. Then the reload writes to fresh view models that are in grid order. Patching the order of the existing lines would be more fragile, because disposed objects would still be in use.

SetDatas has a related gap. It clears PhaseSources without disposing the old lines, even though the constructor and the reload path dispose them. I'll dispose each old line there before clearing, and update both comments to match. A test should load sources whose view-model order differs from the project order, trigger a reload, and check that each error and depth flag lands on the matching line.